The movie editor model no longer builds against the rest of the editor. It uses viewer-mode names that the player bar and the view do not use, and a playback-quality name that is probably not the current one. It calls a clip method for the database object instead of the shared sequence helper. It also declares the pivot-point edit delegate with a point and timestamp, while it is raised without arguments elsewhere in the partial class. The model should compile and keep its behaviour: mask preview switching, golden-quality timeline preview, and template object lookup.

Today this part of `MovieEditorModel` declares `PivotPointEditEvent` as a delegate taking a `Point` and an `int` timestamp. Another part of the same partial class declares the type again with no arguments, and the event is raised that way. Two declarations of one type in a partial class will not compile. So I will drop the declaration here and keep the `PivotPointEdit` field. I will leave a short comment saying where the delegate now lives. Anyone who subscribed with the two-argument shape still needs a look, because the point and timestamp no longer arrive.

The viewer-mode logic sets `PlayerBarViewModes.Mask` when the mask tab is current or the mask floats. On leaving, it falls back to `SourceOnly`, but only if the mode is still the mask one. The view builds its tabs from `PlayerBarViewModes.Source` and `Timeline`, so the model should use the same names: `MaskPreview` for the mask viewer and `Source` for the fallback. The condition stays as it is. Only a mode left in mask preview is reset, and a mode the user picked through the UI is kept. A test should check that both the mask tab and a floating mask switch to `MaskPreview`. It should also check that leaving mask preview returns to `Source`, and that any other mode is left alone.

The timeline preview is meant to start at golden quality. I will set it with `PlaybackQuality.PQ_Render`, which is probably the current name for that level; I still need to confirm that it means golden and not a lower level. For skipping projects and templates, the database object should come from `SequenceHelper.GetClipDbObject(clip)` rather than a method on the clip. The null guard on `clip` stays. Other callers need matching fixes, such as the `ref` track-index lookup and the extra `MoveScrubber` argument.